The admin UI test for the "Zmień hasło" dialog (F_ChangePassword) only checks that a mismatched repeat of the new password is refused. It never checks what happens when the old password field is left empty. The test should also confirm that an empty old password is rejected and the stored password stays unchanged. Without that, a regression could let a password be changed without the current one.

Right now the test fills tbOldPwd with "tajne" at the start. So every click of btnChangePwd_Click goes through with a valid old password, and only the mismatch path ("nowe" against "inne") is covered. I want an earlier step that leaves tbOldPwd empty while tbNewPwd and tbRepeatNewPwd both hold "nowe". That way the only reason to refuse is the missing old password. After that click, Login("jan", "tajne") must still return "OK U", which shows nothing changed. Then I set the old password and continue with the mismatch step and the final successful change as before.

The refusal probably shows a message box. The Ui wrapper is fed scripted replies, and it currently has one Ui.Reply(DialogResult.OK), presumably for the mismatch message. The empty-old-password refusal probably needs its own OK reply, so I add a second one. I should check in F_ChangePassword how many dialogs each path raises, because a wrong reply count would make the test hang or fail. The closing assertion that "nowe" logs in stays as it is.